Three conditions compare the current command key against a value, but they do not match reliably. The key's text is run through script evaluation rather than used as plain text. The comparison should see the literal key, so the commands these conditions guard fire when they should.

In each of the three expressions, the Left side is an ExpressionValue whose Value is "$(CommandKey)" and whose ValueType is ValueRenderType.Scripted. As I understand Scripted rendering, it probably substitutes the variable and then evaluates the result as a script. A command key is just a name, so evaluating it can fail, or turn it into something other than the key. Then the comparison with the Right value never matches. VariableReplacementOnly does what these conditions need: substitute the key and stop there. I could instead quote the value so the script yields a string, but that breaks if a key ever contains a quote and still pays for a script run. I leave the Right values alone, but I still need to check whether they render the same way.

To test this, I want to drive the real UI. The View3DTest helpers (Pump, Click, Choose, Mouse, OnScreen, Middle, Tasks, View, m_doc) become internal so another test class can reuse them. A test should trigger each guarded command through the menu or the view. It should then assert that the expected result appears, for example in Tasks(), which a script-evaluated key would have missed.